The test boot scene's mission has a camera but no camera manager to present it, so a level built there does not run like a real one. The mission should also set up camera management with the mobile live and post-effect camera prefabs. That way boot tests exercise the real level flow, including the player spawning armed from game state.

BuildMission in BootScene creates a MainCamera-tagged object with a Camera, places it, and then adds TouchInput, the floor, the spawn point with its character spawn manager, the UI root and the HUD. It adds no CameraManager, though real missions probably have one. Other code in the level flow may expect it. Level flow now calls StartLevel before raising LevelSpawnedEvent and afterwards has the PlayerController apply game state. The boot test is dropping its hand-built pistol template and manual ammo loading, so the scene has to stand up more like a real mission. Exactly what the level flow needs from the camera manager still needs a look.

I add a CameraManager object. Its MobileCameraPrefab comes from Resources "Cameras/LiveCamera" and its MobilePostEffectCameraPrefab from "Cameras/PostEffectCamera". Those resources must exist, or Resources.Load returns null. I also update the summary comment. The test should check that the player's selected gun is WEAPON_PISTOL with 8 rounds, that the ammo store is the state's persistence object, and that the HUD shows 32.